The blending crossover for CPG muscle genes is hard to read. It uses the names "globalLocus" and "megaLocus" for what are really mixing weights between parent A and parent B. "Locus" means a gene position in genetics, so the names mislead anyone reading or tuning the crossover. Rename these so they say what the values are: a shared weight for the whole genome and a per-gene weight derived from it. The crossover must behave exactly as it does today. This belongs to a wider readability cleanup across the neural-motor code.

Right now the crossover draws one value per call, uniformly in [0.3, 0.7], and stores it as globalLocus. For each gene index where both parents have a gene, it adds jitter of ±0.05, clamps the result to [0.15, 0.85], and stores it as megaLocus. That value then weights every field of the child CPGMuscleGene. Frequency, amplitude, coupling weight, coupling phase lag, stiffness and damping are interpolated linearly, as a·w + b·(1−w). Phase offset is interpolated along the shortest arc, using IEEERemainder of the difference over 2π, scaled by w and added to B's offset.

The comment above the loop already calls the value a "global mix weight", so the variable names disagree with the documentation. I'll rename globalLocus to globalMixWeight and megaLocus to geneMixWeight. Those names match the comment and separate the weight shared across the genome from the jittered weight for one gene. I'm deliberately not restructuring the code. I could pull the repeated lerp into a helper, or fold the jitter and clamp into one expression. Either would change more lines for a task that is only about naming, and a helper could subtly change evaluation of the phase term.

Nothing behavioural moves. The RNG call order stays the same: one NextDouble before the loop, then one per shared gene for jitter. Seeded runs should therefore produce identical offspring. The branches where only one parent has a gene, starting with aExists, don't use these variables, so they need no edits. Both names are locals, so nothing outside this method refers to them. The companion cleanups in the other neural-motor files are separate renames, cast removals and literal-to-constant replacements and don't touch this method.

A useful test pins this down. Seed a Random, cross two known parents with differing gene counts, and compare the child genes field by field against values recorded before the rename. It should also check that each blended frequency lies between the parents' values. It should check that a phase-offset pair straddling 0 and 2π blends along the short arc rather than through π.